Lords' horses never get hurt in auto-resolved (simulated) battles, although they are meant to be hit 35% of the time when the rider goes down and 5% otherwise. Mounts should carry real risk in simulated fights too, not only in fought scenes.

In the horse battle-outcome code in LordHorsesSystem, `mountHit` is true if the mount was Downed. In a simulated fight it is also true on a roll, but only when `mountOutcome == CombatOutcome.Wounded`. A simulated fight records no outcome of the mount's own, though. The battle commit code passes `CombatOutcome.Pending` when `mountOutcome` has no entry for the combatant. So the Wounded check never matches, the roll never happens, and simulated battles never injure or kill a lord's horse.

I'll make the simulated branch test for `Pending`, which means "nothing recorded for the mount". I won't loosen it to "anything but Downed". Tying the roll to the missing outcome states the intent directly, and the `simulated` flag still keeps it out of fought scenes. Downed still counts as a hit in both modes. The comment should say that simulated fights record no mount outcome.

Tests should check four cases:
- simulated, Pending mount, downed rider, roll passes: hit
- simulated, rider not downed: the roll uses 0.05
- not simulated, Pending mount: never hit
- Downed mount: always hit